Circumscription keeps its own reflection-built getter for a control's ViewState, even though UserControl already builds one for the same property. The same accessor is created twice, and the Names property repeats the lookup in both its get and set. One shared getter should be used instead, so the two classes read the same StateBag the same way.

Right now Circumscription has a private static ViewStateGetter. It is made through ComponentOperator.GetPropertyGetter on Control's "ViewState" property. In the Names getter and setter it builds a new ComponentOperator and calls GetProperty with that getter, writing the whole expression out twice. UserControl already holds an identical static getter, but it is private, so the duplicate exists only because of that visibility. I'll change UserControl.ViewStateGetter to internal, remove Circumscription's copy, and add a private ViewState property that resolves the StateBag through UserControl.ViewStateGetter. Names then turns into two short lines over ViewState["ValueNames"].

I'll keep the reflection approach and not try to reach ViewState some other way. Control.ViewState is protected, and UserControl already reaches it through this getter, so reusing it keeps one code path. Internal visibility is enough because both classes are in the same assembly. Behaviour has to stay the same. A missing or non-array "ValueNames" still gives an empty list, and setting still stores a string array. A test should record some names, round-trip them through view state, and confirm the same list comes back, including the empty case.